When a page read or a header scan throws an I/O error, the page scheduler stops working: the lane or header pump dies and later jobs in the queue never get served. A single failed read should fail only its own job. Everything else should keep going.

Right now the lane loop in PageScheduler catches only OperationCanceledException, which is expected on cancel or dispose. Any other exception from the read goes through the finally block and then leaves the loop, so that lane stops pulling work. The header pump works the same way. It handles cancellation by calling MarkDone and breaking, but any other failure from _host.ScanHeaderAsync leaves the pump. I want to contain failures per item. In the lane I'll catch Exception after the cancellation case and report it through _host.OnJobFailed(in job, SourceError.IoFailure), so the caller learns that this job failed and doesn't wait on it forever.

The finally block still has to finish each job exactly once. I need to check that OnJobFailed doesn't also complete the job and so finish it twice. In the pump I'll swallow the error. That page's size just stays unknown, MarkDone still runs, and the pump moves on to the next index. Cancellation must keep its current behavior. A test should inject a throwing read and check two things: that the job gets IoFailure, and that a later queued job still completes. A second test should make one header scan throw and check that the following pages still get scanned.